Saved Vector2 values in the editor's serialization don't round-trip on machines whose locale uses a comma as the decimal separator. Writing "(1.5, 2)" produces something like "(1,5, 2)", which reads back wrong or as zero. Vector2 text should be written and read the same way regardless of the user's regional settings.

Today Vector2ToString formats with string.Format and no format provider, so x and y use the current culture. StringToVector2 splits on "(", "," and ")" through GLUString.GetWord and calls float.TryParse with no provider, which also uses the current culture. In a culture with a comma decimal separator, the writer emits commas inside the numbers. Those collide with the "," that separates the components, so the reader takes the wrong pieces. It also parses with the wrong separator, and any part that fails stays at 0 without complaint. Data written on one machine can also read differently on a machine with another locale.

The fix is to pin both directions to CultureInfo.InvariantCulture. Making only the writer invariant would not be enough, because the reader would still expect the local separator. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which matches float.TryParse's default styles, so only the culture changes. I need to add System.Globalization. A test should set a comma-decimal culture such as de-DE, then round-trip a Vector2 with fractional and negative components and check that the values come back equal. Other serializers in this file that format floats probably have the same problem and need a look.